The scooter's model asset name ("CG350"), its 1.2 scale and related prefab names are hard-coded as literals in several places. Visual, piece and icon setup can drift apart. All places should read from one shared source, with the scale made configurable.

In this file, the visual for the item is built by fetching Assets.Prefab("CG350"), instantiating it under the root, keeping the unit's own local rotation, and forcing a 1.2 uniform scale. The same string and the same 1.2 also appear in the build-piece setup and the icon renderer, and "CG350_Scooter" and "CG350_Piece" are looked up by literal elsewhere. If anyone renames the asset or retunes the scale, one copy is easy to miss, and then the held item, the placed piece and the icon disagree.

I'll route the asset name through ScooterSetup.ModelAsset and the scale through ScooterConfig.ModelScale, matching what the piece code uses. I'm not routing the yaw through ScooterConfig.ModelYaw here. This visual keeps only model.transform.localRotation, and the 180° flip belongs to the piece. I also rename the local from `bundle` to `model`, since it is a prefab, not an asset bundle. The lookup of a.ModelRoot stays as it is. A check worth adding: all three builders produce models at the same scale from the same asset.